Integer literals with a type suffix fail to parse when they contain group (thousands) separators, even when the configured format provider defines one. For example, a number written with separators and marked as an int, long or byte throws instead of producing a value. Users expect the same digit grouping they can use elsewhere in the active culture to work for every suffixed integer type, signed and unsigned, from byte through ulong. The parser should accept such literals and still give the same results for literals written without separators.

In the branch that handles an explicit integer suffix, each case calls the type's Parse overload that takes only the string and m_parser.Setting.FormatProvider. That overload uses NumberStyles.Integer. Integer allows leading and trailing white space and a leading sign, but it does not allow group separators. So any literal whose text includes the provider's NumberGroupSeparator makes Byte.Parse, Int32.Parse and the others throw a FormatException. This happens even though the surrounding tokenizer probably lets the separator into val. The float and later cases are not part of this problem. I'm leaving them as they are, and I'll check separately how they treat separators.

The fix is to pass an explicit style of NumberStyles.Integer | NumberStyles.AllowThousands to all eight integer cases, keeping the same format provider. Keeping Integer as the base preserves the current sign and white-space behaviour, so literals without separators parse exactly as before. I'm not switching to NumberStyles.Number, because that also allows a decimal point and trailing sign, which would quietly accept odd input for integral types. Stripping separators by hand before parsing is also out: it would duplicate culture logic the framework already applies through the provider. NumberStyles needs System.Globalization, so I have to confirm that using directive is in the file.

A few edge cases matter. Overflow still throws OverflowException exactly as today, for example a byte literal with a separator that exceeds 255. Unsigned types still reject a leading minus sign on a nonzero value. Separator placement is not validated strictly by .NET, so oddly grouped digits will be accepted. Tests should cover, for each suffix type, a grouped literal in the invariant culture and in a culture with a different group separator. They should also confirm an ungrouped literal gives the same value as before, and that out-of-range grouped values still fail.